The guild job test opens the guild log page and then leaves the guild straight away, so it never checks what the log shows. After a donation it should confirm the log lists, newest first, the guild skill raise, the character's joining and the guild's creation, each with visible text. Otherwise a broken or empty log page goes unnoticed.

Right now the test taps through PageGuild's info and log listeners, waits for Page_Guild_Log to be on top, and then taps LeaveGuildListener. The page is reached but its contents are never read, so a log that comes back empty, out of order, or with blank rows still passes. At this point in the flow the guild has been created, the character has joined, and a donation has raised the first skill, so the log should hold exactly three entries.

I take the PageGuildLog from M2.UI.GetCurrentAdditivePage. The data probably arrives asynchronously, so a single check right after the page opens could fail, and I use RunUntil on GuildLogList's types matching GUILD_SKILL, GUILD_JOIN, CREATE in that order. Comparing the whole sequence also pins the count and the newest-first order. Then for rows 0 to 2 I check that the Content label under LogRecyclingContent is not empty, which shows that the recycling list actually rendered text for each entry. Those row paths need a look to confirm they match the prefab.